After the implement preferences window has been opened and closed, it still seems to react when the operator list changes. Deleting an operator from the operators window later can then go wrong. A closed preferences window should have no further effect. The operator data, the main window's operator dropdown and the dialogs the user sees should behave as if that window had never been opened.

In the preferences form, operatorComboBox gets operatorsSettingsBindingList as its DataSource, with OperatorComboBox_SelectedIndexChanged attached. Nothing undoes that binding when the form closes. The name suggests the binding list follows dataManager.Operators, so a closed form probably keeps listening to it. A later change to the operators, such as a delete in OperatorManagementForm, can then move the dead combo's selection and run the handler on a form the user has already dismissed. The simplest cut is on FormClosed: set operatorComboBox.DataSource to null. That detaches the combo from the shared list, and the handler can no longer fire from list changes. I prefer this to guarding inside the handler, because it stops the notifications at the source.

The test needs a main form whose data holds two operators, the second of them Bob. It opens and closes the preferences form, then opens the operators form and clicks the delete button on row 0. It then asserts three things: dataManager.Operators and the main form's operatorComboBox both still list only Bob, and the only dialogs seen are "Save Changes" and "Confirm Deletion", in that order. Any extra prompt or error dialog would show up in that caption list.